The Sync behavior carries its own copy of the Recovery behavior's acquisition dispatch: a name check, the task launch and the unknown-device error. The two copies can drift apart. Sync should keep answering only to "Sync" while sharing that dispatch logic with Recovery.

Today SyncBehavior overrides BeginAcquisition. It checks that parameters.Name is "Sync", runs AcquireOfflineImages through RunAcquisitionTask, and otherwise calls Error with the unknown-device message. The base behavior does the same for "Recovery" with AcquireRecoveryImages. Sync derives from the recovery behavior, since it already overrides that method. So the only real differences are the expected name, the path and the per-file callback passed to SendImages. I could move the whole check up into a more generic base, but that is wider than needed. Instead I have the recovery base expose a virtual DeviceName and a virtual AcquireImages. In Sync I override only those two: DeviceName returns "Sync", and AcquireImages keeps the existing SendImages call with SyncPath and its per-file callback.

The private AcquireOfflineImages becomes the protected override. Its body stays untouched. Error text still uses the inherited message with BehaviorName, and I should check the wording still reads right for Sync.

Tests should confirm three things. A "Sync" request sends from SyncPath with the callback. A "Recovery" request sent to Sync now errors. Recovery itself still accepts "Recovery".